The XML doc comments on the two `ScheduleWeekViewItem` constructors say "an ScheduleWeekViewItem", which is the wrong article before a consonant sound. The generated documentation and IntelliSense tooltips read badly because of it. The summaries should use "a" instead.

The class has two constructors, one taking a `Dalriza.WeekView.CompositeKey` and one copy constructor. Each carries a `<summary>` with "an" placed before `<see cref="ScheduleWeekViewItem"/>`. The type name starts with "Schedule", which begins with a consonant sound, so the article should be "a". The other parts of those comments read fine, so I only swap "an" for "a" in the two summaries. I leave the constructor signatures, the base calls and `IsForTask` alone.

Other doc comments in the project probably use the same "an <see cref=...>" pattern. Those are worth a separate look, but this task is limited to this class. Nothing executable changes, so no test is needed. A documentation build or a quick read of the tooltip is enough to confirm the wording.